The test that checks closing the force dialog counts every "是否保持强制状态？" prompt ever recorded in Messages, not just the ones from its own clicks. Any prompt raised earlier, for example during Link(), breaks the count of 2. It should count only the prompts this test triggers.

ClosingTheForceDialogHidesItKeepsItsForcingAndGivesTheMainWindowBack calls Link() and then opens the 输入输出强制 dialog several times, closing it each time. At the end it asserts that exactly 2 entries in Messages equal "是否保持强制状态？". Messages probably holds everything the fixture has seen since it was set up. So if Link() or anything before it already produced that prompt, the assertion counts those entries too and fails, even though the dialog behaved correctly.

I will note Messages.Count just after Link(), before the first click, and count only the entries after that point with Skip(Seen). That is less fragile than clearing Messages, which other checks or the fixture may rely on, and simpler than raising the expected number to match whatever setup happens to record. The expected value stays 2. This assumes Messages only grows by appending during the test, which I should confirm.